The automatic processing of incoming order files handles them as the "Orders (Vodacom Template)" type with the Edcon loader and importer. These files are ZENVAFEN EDI orders, so they should be loaded and imported as that type instead. Otherwise these customer orders are not brought in correctly.

For each incoming file that exists, this loop builds a SalesImportExportViewModel. It then looks up "Orders (Vodacom Template)" in ItemTypesList and selects it. It calls LoadSOEdcon on the file path, sets IsImportPrice to true and runs ImportSOEdcon. After that it calls SetProcessed and sets the status to 2. The problem is that the item type and the loader/importer pair do not match the format of the files this routine picks up. They are ZENVAFEN EDI orders, not Vodacom or Edcon layouts. So I switch the selected type to "Orders (ZENVAFEN EDI)" and call LoadSOZenvafen and ImportSOZenvafen. IsImportPrice stays true and the processed/status handling stays as it is.

I need to confirm that ItemTypesList really contains the exact "Orders (ZENVAFEN EDI)" string. If it does not, IndexOf returns -1 and indexing the list throws. I also need to confirm that LoadSOZenvafen and ImportSOZenvafen exist on the view model and probably share the Edcon pair's signatures. A test should feed a sample ZENVAFEN file through this path and check that the orders are created with the imported prices and the file is marked processed.